The First scene has a respawn zone but nowhere for a respawning player to appear. A later death, after the player last passed that zone, should reload First and bring the same player back at a spot beside the zone.

Right now the First scene builds a camera boundary, an east doorway at 19, a respawn zone at 0 and the pathfinder map. Nothing in it marks where a respawning player is placed. So a death after passing First's zone has no landing point there. I'm adding a respawn doorway at x 0.5, beside the zone, to First's level setup. That adds a "Respawn" mark to First's map room, so the map test expecting "West Loot Player" on the second room now expects "West Loot Player Respawn".

The player test should pin down the whole round trip. It starts the game and marks Neverlight as visited so the death counts as a later death. It moves the player to x 10, kills them with 120 damage and runs 350 frames. Then it checks that SceneLoader reports loaded, the level is First, and the player transform is the same object. That last check shows First's own loader and player stepped aside for the shared ones. Finally it checks the position is (0.5, 1) to two places.